The map editor test doesn't cover two player inputs: selecting a tile in hand and deleting it with the Delete key, and panning the view with the keyboard. Both should be driven through `PlayerInput.Run`, and the exported map data should stay unaffected, so that regressions in these controls get caught.

The map editor test currently places tiles by clicking and tapping, exports the map data, restores it, and checks that a second export matches the first. It never sends a key or an axis, so the Delete handling and the arrow-key panning of the canvas go untested. I'll use the harness's textual commands, "key Delete" and "axis Horizontal 1 0.5", and assert that Run returns an empty string, which probably signals success. Whether those commands already exist in the harness still needs a check.

The delete goes before the first export. Clicking ButtonPrefab#3 puts a third tile in hand, and deleting it must leave nothing behind, so the round-trip comparison would catch a stray tile. After the restore, holding Horizontal at 1 for 0.5 seconds should move the Canvas to x = 5 and leave y at 0, both checked to two decimal places. That pins the pan speed at 10 units per second on one axis only.